When bottom cripples are turned on in this branch of the rule-parameter setup, the bottom stud-count field and the number-of-studs field both become editable. Only one of them applies, depending on whether bottom cripples are distributed by spacing. Users can change the unused field and expect it to take effect. Only the field that matches the current distribution mode should be editable.

Today this branch locks the top cripple parameters. It then unlocks all three bottom cripple parameters: BottomCrippleDistributeBySpacing_Rule, BottomCrippleStudCount_Rule and BottomCrippleNumberOfStuds_Rule. It does this twice, once through the _ruleParameters list lookups and once through the properties. The comment says the property writes only matter if a property stops pointing at the same object as the list entry. The distribute-by-spacing toggle should stay editable. The other two are mutually exclusive, and opening both gives the user a field that probably does nothing. My plan is to read the current boolean from the list entry with GetValueBoolean. When spacing is on, stud count stays editable and number of studs is locked. When spacing is off, it is the reverse. The property writes have to mirror that exact logic, or the duplicate path could undo it. The comment then needs to say "settings" rather than "unlocks". I read the value from the list entry because that is the object this block already treats as primary. Whether the flag is reapplied when the user toggles spacing later is handled elsewhere and still needs a look. A test should check both spacing states and confirm that exactly one of the two fields is read-only, through both access paths.